The Crystal script is hard to read. Its movement speed field is called asteroidSpeed even though this is a crystal, and the field feeds both the drift and the spin. The proximity-damage loop casts each GetComponent result to a concrete script type and then stores it in a variable typed as object, so the casts say nothing and only add noise. I want the script tidied so names fit the object and the explosion code carries no pointless casts. Movement, spin and area damage must behave exactly as they do now.

In Start, Crystal picks a random value between speedMin and speedMax and stores it in a field named asteroidSpeed. Update uses that value twice. It scales the world-space translation along new Vector3(transRandB,1,0), and it scales the rotation by rotRandX and rotRandY. The comment over the translation also names asteroidSpeed. The name looks copied from an asteroid script. A reader opening Crystal has to check that nothing asteroid-specific is going on, so I'll rename it to plain speed in the declaration, in Start, in both Update calls and in the comment. I'll keep the comment's meaning as it is: upward speed is 1 times speed, sideways is transRandB times it.

The field has no access modifier, so it is private and Unity does not serialize it without an attribute. Renaming it should not lose any inspector value or scene data. Start and Update are virtual, but a subclass cannot reach a private field, so derived scripts are probably unaffected. I still want to search the project for the string "asteroidSpeed" in case something reaches it by name through reflection or a message.

The second problem is in the overlap loop. For each collider, a tag test (Player, shields, largeAsteroid, smallAsteroid, crystal, alienShipA, alienShipB, airplane, fooFighter, rocket, satellite) is followed by a call to col.GetComponent(typeof(X)). The result is cast to X and assigned to actionScript. actionScript is declared as object, so the cast is thrown away at once. Everything after that, such as reading transform and position and taking the magnitude of the offset from center, goes through UnityRuntimeServices.GetProperty and RuntimeServices calls that work on object anyway. The cast gives no compile-time checking where it would matter, and it repeats the type name already passed to typeof.

I could instead give actionScript a real type, or add typed locals in each branch, so the dynamic property lookups turn into direct calls. That is a bigger rewrite of every proximity line, and each branch holds a different script type, so one typed field would not fit. For now I only drop the casts and leave the variable and the runtime-service calls alone. That keeps the change mechanical and easy to check.

Dropping the casts changes no behaviour. GetComponent(typeof(X)) already returns either an X or null. A cast to X on that result can never fail, and a null passes through a cast unchanged. Any case where a tagged collider lacks the expected script hits the same GetProperty call with the same null as before. Each branch still reads the same component type it did. The satellite and both asteroid tags still use AsteroidScript1, and crystal still uses Crystal.

Neither edit should change gameplay, so a check should pin down that nothing moved. A spawned crystal should still rise at a speed between speedMin and speedMax, drift sideways at transRandB times that speed, and spin in proportion to the same value. When it explodes, each tagged object inside the radius should still be found and given the same proximity-based effect of 1 minus proximity over radius. A quick play-through with a crystal near the player, shields, asteroids and an alien ship should be enough to confirm the damage path still runs for each tag.